Two things in the merge list don't work. On Mono, double-clicking a Page Selection cell shows no edit box, and Enter or Escape does not commit or cancel the edit. Clicking any cell of any row opens the document password prompt, often at the wrong place on screen, and whatever is typed is thrown away. As a result, an encrypted PDF can't be merged. The prompt should only appear for rows listed as encrypted (the key icon). The password given should stay with that row's file and be used by the merge. Cancelling the prompt should keep any password given before.

The inline editor is parented to lvMerge so that sub-item Bounds, which are in list coordinates, can be used directly. The double-click handler sets the bounds and text, calls Focus, and only then calls Show. Enter and Escape both hide the box and count on the resulting LostFocus to commit or discard the edit; Escape sets bCancelEdit first for that reason. Three things go wrong under Mono. First, Mono's ListView draws its items on a child of its own, and that child covers our box. Second, a hidden control can't take focus, so the early Focus call does nothing. Third, hiding the focused box raises no LostFocus there, so nothing is committed and the box is never hidden through the handler.

For the editor, I'll parent it to lvMerge.Parent so it sits over the list rather than inside it. The cell bounds then need offsetting by lvMerge.Left and lvMerge.Top. The box is shown, brought to front, and only then focused. I could have left the box under the list and tried to raise it among the list's children, but that depends on Mono's internal child and isn't portable. For Enter and Escape, I'll move focus to lvMerge instead of calling Hide. Losing focus raises LostFocus on both runtimes, and the existing handler already commits or cancels and hides the box. The ordering still matters: bCancelEdit must be set before the focus moves, because the handler reads and resets it right away. The comment needs to say that. e.Handled stays true so the key never reaches the box.

In lvMerge_MouseClick, the prompt fires for any sub-item hit. The point passed in is in the list's client coordinates, but the dialog probably places itself in screen coordinates. The returned string is ignored. I'll make three changes. The prompt opens only when hit.Item.ImageIndex is 0, which is the key icon for encrypted rows. The point is converted with lvMerge.PointToScreen. A non-null answer is stored in mergeFiles[hit.Item.Index].Password. I'm assuming askForDocumentPasswordDialog returns null on cancel, which is what lets an earlier password survive; its return contract still needs a look. Indexing mergeFiles by the item's index assumes the list rows and mergeFiles stay in the same order, including after reordering or removal. That needs checking wherever rows are moved.

The merge itself should then pick the password up from each PdfFile when it opens the source. cmdMergeRun_Click hands the rows' PdfFiles to PdfMerge.SourceFileNames, so the password rides along with no further plumbing here. I should confirm that PdfMerge actually opens the file with PdfFile.Password.

The UI pieces are hard to unit test, so the tests should pin down the data path. A protected file can't be opened without its password, and it merges with all its pages once Password is set. Merging should join each row's page selection in row order, keeping the metadata title. Page-selection strings should map to zero-based indexes, with empty or "All" meaning every page.